In the ELLERIX receiving form, the supplier name field stops behaving properly once its dropdown is dismissed without a choice, for example with Escape. The next thing the user types fails to reopen the suggestion list. The same stale state can also survive a reload or reset of the form's data. After a cancelled popup or a reset, typing in the supplier field should bring the suggestion list back.

Right now supplierNameTextEdit_CloseUp sets supplierNameTextEdit.Tag to "JC" every time the popup closes. The TextChanged handler probably reads that marker to skip reopening the popup, because TextChanged also fires on open and close when nothing really changed. The marker is meant for the text change that follows a pick from the list. A cancelled close sets it too, and then nothing consumes it. The user's next real keystroke gets swallowed and the list does not come up. I'll arm the marker only when CloseUpEventArgs.AcceptValue is not false. The null-conditional form also arms it when the handler is called with no args, so that path keeps its current behaviour.

The second fix is in the reset/reload method, which ends with ecBindingSource.ResetBindings(false) and UpdateModifiedSigns(false). There I'll set Tag to "" after the conditional block, so a marker left from an earlier session cannot suppress the first edit afterwards. A test should cover three cases. Picking an item must not reopen the popup. Cancelling and then typing must open it. Typing after a reset must open it.